The noodles "next" button has no hooks for the noodle machine lifecycle. It should pop in when the machine starts and become clickable again when the machine comes back. It should also sit in the lower right corner of its parent, so the screen flow shows a usable button that is placed consistently.

Right now WidgetNoodlesButton exposes nextButton through NextButton and has Show(bool immediately). Show already cancels a running hide so that hide's OnComplete cannot deactivate the button afterward. Nothing on the widget itself answers the machine's start or return, though. The caller probably reaches into NextButton or calls Show directly. I'll add small entry points. One, for activation, calls Show(false) so the button animates in instead of snapping. Another calls nextButton.Activate(true) to restore clickability. A third pins the RectTransform to the lower right by setting anchorMin, anchorMax and pivot to Vector2.right and zeroing anchoredPosition.

The corner method's name, RecanculateCorner, is misspelled. Callers in other files have to use the exact name, so I need to check they match. Those callers also need updating to use the new methods.

A test should check three things. Activation ends with the button visible even when a hide was still running. Activate re-enables clicks. After the corner call, anchors, pivot and position are exactly (1,0), (1,0), (1,0) and zero.